The scene-building helpers carry needless weight. Two scenes, the menu and the waves, each set up their main camera with the same four steps: create it, tag it as the main camera, turn it half round to face the sea and give it a 60-degree field of view. Only the position differs. The widget and button helpers also keep a generic form beside the plain one. I want one shared way to make the camera and a simpler widget and button surface.

Today MenuScene and WavesScene each build their camera inline. They call Build.Root("Camera").At(...), set the "MainCamera" tag, set the local rotation to Quaternion.Euler(0, 180, 0) and add a Camera with fieldOfView 60. They differ only in position, and after that each adds its own CameraLogic settings. Because the code is copied, a change to the camera's facing or field of view has to be made twice and can drift between the scenes. I'll add one helper to Build that takes x, y and z and returns the tagged, rotated camera object. Each scene keeps its own CameraLogic additions, and WavesScene its ScreenFlash, since those really differ. Returning the GameObject lets callers keep chaining Add on it.

Widget<T> and Button<T> exist so a caller can pick a different WavesUIBase or WavesUIButtonBase subclass, while the non-generic overloads forward WavesUISprites and WavesUIButtonBase. The generic forms are probably not called with any other type. Before I fold each pair into one non-generic method that adds the default component directly, I still need to search the project for explicit Widget<...> or Button<...> calls, because those would stop compiling.

A test should check that a camera built this way is tagged "MainCamera", sits at the given position, has a 180-degree Y rotation and has a Camera with fieldOfView 60. It should also check that Widget still adds WavesUISprites and Button still adds WavesUIButtonBase along with its box collider.